Vacuumed-dust collection stops for good as soon as one GPU readback fails or returns no data. From then on, vacuuming no longer credits the player with collected dust. A failed or empty readback should only skip that round, and collection should carry on after it.

The coroutine clears asyncGPURequestCompleted right before calling AsyncGPUReadback.Request on particlesVacuumedBuffer, and the loop waits for that flag to come back true before it issues another request. The callback has an early return when valArray.Length is 0 or particlesVacuumedProcessedBuffer is null, and that return never sets the flag. The existing comment even says collection stops in that case. The callback also calls GetData without checking request.hasError, so an errored request is not handled. Once the flag is stuck at false, nothing ever resets it.

I want every exit from the callback to set the flag back to true. I'll add a hasError guard at the top and set the flag on the empty/null path too, so the loop simply asks again on the next tick. I'll also rewrite the comment to say this. The normal path probably already sets the flag further down, but I still need to confirm that. A test should force an empty readback or a null processed buffer and then check that later readbacks are still requested and their counts are processed.